In the SL0 ontology code, the action's actor and action attributes are set through a needless cast of an AbsAgentAction to AbsConcept. The same kind of redundant cast appears in several places in the ontology and MTS code. It clutters the code and produces compiler or analyzer warnings. These should be cleaned up without changing behaviour.

In the SL0 code, abs is cast to AbsAgentAction and stored in absA. Every SetAttribute call then casts absA to AbsConcept again. The cast to AbsAgentAction already gives a reference that can call SetAttribute directly, probably because AbsAgentAction derives from AbsConcept. So the extra upcast is noise and changes nothing about which method is called. The values passed in still go through onto.FromObject and the AbsTerm cast. Those casts are needed, so I keep them. The surrounding catch, which turns any failure into the OntologyException, stays as it is.

I am making the same kind of cleanup in the related files. I drop casts of a string to string, of schema3 to TermSchema, of the wrap result to AID, and of index and array to object when building ArgumentOutOfRangeException. None of these should change overload resolution, but I still need to confirm that in each case. No behaviour changes, so the existing ontology encode and decode tests should pass unchanged.